Two in-game checks for the fairy race give misleading results. The scroll-use check has the player read a scroll at full health, so a healing scroll has nothing to heal and its effect cannot be seen. The Beast Warden check has the companion hit the player and only asks whether a 10-point slash ended up above 10. That mixes the bonus into whatever the player's own damage path does. Both checks should prove the intended effect: the healing scroll should actually heal, and the companion's hit should land harder than the same hit from no attacker.

In the scroll step, the player gets the scroll in the inventory, the dummy is placed, and the player uses the item. Nothing lowers health first, so a healing scroll runs against a full bar and shows nothing. The fix is to set the player's health to half of GetMaxHealth() just after the scroll is added, before the dummy is placed and the scroll is used. The check stays generic over scroll kinds. Leaving other scrolls wounded should do no harm, but I still need to look at whether any later step expects the player at full health.

BeastWardenHitsHarder currently builds a 10-slash HitData with the companion as attacker, aimed at session.player, and checks that m_slash rose above 10.01 after Damage. That is fragile. The player's own damage path (armor, resistances, other race hooks) also rewrites m_slash, so the result is not a clean read of the warden bonus. A player who takes less damage could hide the bonus, and an unrelated increase could fake it.

The better test is a controlled comparison on the dummy: hit it once with no attacker and once with the pet as attacker, and require the pet's result to beat the plain one by more than 0.01. I'll move the hit into a small static helper that takes a target and an optional attacker. It sets the hit point to the target's center, calls SetAttacker only when the attacker is non-null, and returns the slash value after Damage. The test must check that the dummy exists first. The failure message should report both numbers and the warden power. A side effect is that the dummy takes two hits, which I assume is fine since it exists to be hit.